The too-slow and too-fast checks on the latest weekly weight change each use their own hard-coded 0.001 kg margin. Weight comparisons should use one shared, named tolerance instead of repeated magic numbers, so the margin stays consistent and can change in one place.

Right now the too-slow property returns true when AbsoluteLatestWeeklyWeightChangeInKg is below MinimumAbsoluteIdealWeeklyWeightChangeInKg minus a literal 0.001. The too-fast property returns true when the value is above MaximumAbsoluteIdealWeeklyWeightChangeInKg plus the same literal. The margin is there so that a rate sitting on a bound, give or take rounding, is not flagged. Writing it twice as a bare number risks the two checks drifting apart. It also hides that this is the same kind of weight tolerance used elsewhere. So I'll replace both literals with ToleranceOnWeightInKgForComparisons, which no other file needs to supply, so it should already be reachable from this class.

I still need to look up its value. If it isn't 0.001, this is a change in behaviour and not just a rename. The comments above each getter still say "0.001 kg margin" and stay as they are, so they could go stale if the value differs. Tests should pin a rate exactly on each bound, and just inside and just outside the tolerance, checking that neither property fires on the bound and that the right one fires just beyond it.